Speed and cant calculations along a rail alignment look up the speed section at each station, and several of these routines already carry a section index from one lookup to the next. The shared speed-table lookup accepts that index only as an output, so any position the caller passes in is discarded and the next lookup cannot build on the previous one. The lookup should take the caller's current index as its starting point and then report the matched index back, so walking stations in order gives the same sections without needlessly restarting.

Right now every caller in this rail geometry code calls GeometryModel.SpeedTable.LookupSpeedAtStation with the index as an out argument. The public LookupSpeedAtStation and AddCantPoint both take index by ref from their own callers, which suggests the intent is a cursor that moves forward as stations are processed. But because the shared lookup receives it as out, whatever value the caller holds is thrown away, and the search probably starts from the front of the section list each time. The two local call sites set index = 0 first, and that value is discarded too.

I want to change the lookup's parameter to ref, so it reads the incoming index as a hint and writes back the section it matches. That keeps a single lookup routine instead of adding a second hinted overload next to the out version, and the existing call sites only change in how they pass the argument. The two call sites that start at index 0 keep their behaviour, since a zero hint means searching from the first section. The SpeedTable signature and any other callers outside this file also need to change, and I still need to find those callers.

The lookup must handle a hint that does not fit: an index past the end of the list, a negative index, or a station that lies before the hinted section, for example when a caller revisits an earlier point. In each case it should fall back to a full search and not return a wrong section or null. A test should check that looking up a set of stations in order while carrying the index returns the same sections and indices as fresh lookups starting from 0, including stations before the hint and hints that are out of range.